When a date is picked in the date picker's calendar, the text box shows the full date and time, for example with a midnight time attached, not just the date. The text box should show only the date, in the user's current culture's short date form.

When the calendar's SelectedDate changes, this handler compares the text box's text with the selected date formatted by DateTime.ToString(CultureInfo.CurrentCulture). It rewrites the text when the two differ. That overload uses the general "G" pattern, so the result carries a time part even though a calendar pick has no meaningful time. The picker is for dates only, so the time is noise.

I'll pass the "d" short-date specifier with CultureInfo.CurrentCulture in both places: the comparison and the assignment. They must stay in step. If only the assignment changed, the check would always see a difference and rewrite the text on every change. Keeping the current culture respects user settings better than a fixed pattern would. Parsing of typed text elsewhere probably already accepts short dates, but that still needs a look. A test should pin down that picking a date leaves exactly the culture's short date string in the text box, under more than one culture.